In the daily spin popup's wheel-spin coroutine, two locals get a throwaway default value that is overwritten on the very next line. This makes the code noisier than it needs to be. I'd like it tidied so each value is set once where it is declared, with the spin behaving exactly as before.

The spin coroutine does two things the long way. It sets InitialAngle to 0f and then immediately overwrites it with _Wheel.rotation.eulerAngles.z. Inside the while (true) loop, it declares finished as false and then assigns it the result of UpdateRotation on the next line. Neither default is ever read, so they are just dead stores. This is probably part of a wider cleanup that also strips redundant casts, unused locals and needless default initialisers in other handlers. Folding each declaration into its real assignment removes the noise without touching any logic.

Behaviour should stay identical. InitialAngle still comes from the wheel's current z rotation before mIsPlaying-guarded work continues, and TotalRotation is still derived from it via Mathf.DeltaAngle. The loop still breaks on finished and otherwise yields a frame. No other code has to change. There is nothing new to test, but a quick check that the wheel still lands on the chosen element and that the completion callback still fires is worthwhile.